The SAS merge script wraps each selected analysis variable in double quotes and adds a trailing comma, for example "IDSTUD",. That is not valid variable-list syntax in SAS. Generated SAS scripts should list the selected analysis variables as bare names, one per line, so the scripts can run.

In the SAS merge context, the loop over items appends every selected analysis variable to the StringBuilder as a quoted, comma-terminated entry. That holds for plain variables and for each member of an IDBFileVariableGroup. The quoting and trailing comma look borrowed from a list syntax like R's c(...), but SAS expects space- or newline-separated bare names, so the emitted list is wrong. I'll keep the structure the same: the Selected/IsAnalysisVariable checks and the expansion of groups stay, and each entry becomes just the name followed by a newline. Both branches must change, or grouped variables would still come out quoted.

The merge-syntax theory test currently expects "\"IDSTUD\"" in the SAS output. That expectation has to change to the unquoted form, which is probably ";by IDSTUD", where the variable now sits. The test should pin down that the SAS script names IDSTUD without quotes, in the right step order, while the SPSS and R expectations stay as they are.